Several UI views register for, and fire, UI events by raw numeric IDs such as 1000752 and 1000615. Nobody can tell which event a handler listens to, and a renumbered event would silently break it. These call sites should refer to events by their named identities.

In this view's setup, after the money bar refresh for menu 116, the code registers AutomaticPurchaseSearchResult under 1000752 and SetLevelResult under 1000615. These are bare literals. I have to look up what they mean, and grep for EventType misses them. Other calls nearby already use names, for example UIEventCenter.Instance.Execute(EventType.UpdateMoney, 116), and elsewhere RegisterUIEvent(EventType.MaterialBagRedDot, ...). So the enum probably already names these IDs: AuctionGoodsInfo and EquipLevelUp.

I'll cast, (int)EventType.AuctionGoodsInfo, to keep the same integer overload. Using the existing enum overload would need a check that it behaves the same. I'll use the same substitution in the sibling views and in the Execute calls that use raw numbers. Before that, I still need to confirm each enum member's value matches the literal it replaces, or handlers would silently rebind. A test should assert those values, for example EquipLevelUp equals 1000615. It should also assert that raising each named event still reaches the same handler.